The input validation in the boundary-condition structure form is cluttered with a pointless pattern. Whenever a numeric field is invalid, it shows the "invalid numeric value" message, then casts the dialog's result to an integer and stores it in a local that is never read. That creates noise and probably unused-variable warnings. The code should read cleanly, and users should see the same message, focus and rejection as today.

In each of the four else branches that reject a non-numeric upstream or downstream row or column entry, the code calls DialogService.Show with Constants.InvalidNumericValue and EE_Config.ApplicationName(). It casts the return value to int and assigns it to a local named num. Nothing ever reads num. Each declaration lives in its own else block, so the names never clash, but the assignment and the cast do nothing. Analyzers probably flag them as unused assignments. The message is informational, so the result carries no decision the caller needs.

I'll call DialogService.Show as a plain statement. I could write a discard assignment instead, but that keeps an empty gesture and implies the result might matter. A bare call says clearly that nobody reads the result. Everything else in these branches stays as it is: the same message and caption, the same Focus call on txtUsIdx or txtDsIdx, and the same return false. I should search the rest of the file for other places that use the same num pattern so they get the same treatment. A test should confirm that an invalid entry in each of the four fields still shows the dialog, moves focus as before and makes validation return false.